When a sale invoice is posted with no DocumentType, only a DocumentTypeFeature, and no AccountingScheme, the accounting scheme is looked up under an empty code. The scheme that belongs to the document type the feature resolves to is never found. Scheme selection should use that resolved type, so feature-only requests post entries the same way as requests that name the type directly.

Right now GetAccountingSchemeSettings takes only the BusinessDocumentIssue. When AccountingScheme is blank it falls back to documentIssue.DocumentType. The issuing method, however, works with a local documentType, and checks a local character against the type model's Character. That value is probably resolved from DocumentTypeFeature when the client leaves DocumentType null. So in the feature-only case the fallback passes null or blank to fkSettingsDataAdapter.GetAccountingScheme, even though the type is known by then. I'll pass the resolved documentType into the helper and use it as the fallback. An explicit AccountingScheme still wins. I prefer this to writing the resolved value back onto the request object, which would mutate input other code may read. The same helper exists in the services variant of this issuer, so both need the same change to keep behaviour aligned.

For the test, I'll change the existing scheme test to null out DocumentType and send only the feature. Then I'll check that the posted records and VAT registers still match the scheme. That proves the lookup resolves through the feature and not through the raw request field.